The favorites code in the TV Gemist plugin uses misleading local names. The save routine calls its config folder "loadPath", the load routine calls its folder "savePath", and the load loop's stop flag is named "cont" even though setting it ends the loop. This makes the code easy to misread. Rename these locals so each name matches its role, without changing behaviour.

In SaveFavoritesXML the config folder from Config.GetFolder(Config.Dir.Config) is held in a variable called loadPath. In LoadFavoritesXML the same folder is called savePath, so the two names are swapped. Inside LoadFavoritesXML the loop runs while !cont and sets cont = true when it reads an empty programName title. "cont" reads like "continue", but it actually means "stop". I'll swap the folder names so each matches its method, and rename the flag to done. These are local-only renames: the file path, the section and key lookups, and the loop exit stay the same. That includes the existing comment's point that a gap in the numbering hides later entries. I'm deliberately not changing that behaviour here.

Related cleanups go along with this one. In the thumbnail download, tvGemistDirectory becomes thumbsFolder. On the configuration form, button1 and button1_Click become cancelBtn and cancelBtn_Click. The control's Name changes too, so the form tests that look the button up by name must use "cancelBtn". I'll need to check that nothing else looks up "button1", including any designer resx. Since behaviour doesn't change, the existing tests should still pass unchanged apart from that lookup string. One useful check is that favorites saved and reloaded come back identical.